When group memberships change, the affected users are only notified through a batch call after the group changes are saved. That batch path cannot ask for all rules to be reapplied, so users may keep outdated rules. Each changed user should get a full, all-rules refresh.

Right now, after `_dbContext.SaveChangesAsync` commits the group changes, the method calls `_userMediator.NotifyAsync(users, ChangeType.Modified, true, cancellationToken)` once for the whole collection. As I understand the mediator, only the single-user notification can request that all rules be recomputed. The batch overload therefore does not give the full refresh we want, even though it receives `true`. The fix is to loop over `users` and call `_userMediator.Notify` for each `changedUser` with `ChangeType.Modified`, `true` and the same cancellation token. I keep the order: notification still happens only after the save succeeds.

I could add an all-rules option to the batch overload instead. That would touch the mediator's contract and every other caller, so the per-user loop is the smaller change. Sequential awaits mean a cancellation or failure partway through leaves some users notified and others not. The existing catch for `OperationCanceledException` still applies to that.

A test should pin down that after a successful save, `Notify` is called once per affected user with `Modified` and `true`. It should also check that no notification goes out if the save throws. The `System.Diagnostics` using probably belongs to other edits in this file.